The Unity wrapper's names no longer match the newer SDK that game code is written against. Analytics, Core, ProfileManager and the server-ad classes are being brought in line with it, and the low-level bridge to native code has to keep compiling and behaving the same once they are. The server-ad banner type values now use the newer naming, and the string-marshalling helper must be reached unambiguously. Without this, the project fails to build. Every existing native call should keep passing the same data, so the migration stays invisible at runtime.

The bridge class in TalriNix.SDK makes the P/Invoke calls. In serverADGetBannerVisible it compares the requested type against ServerAD.BannerType.SMALL. If the type matches, it asks nativeGetServerAdSmallBanerVisible; otherwise it asks the full-screen variant. Several methods turn managed strings into UTF-8 HGlobal memory through an unqualified Utils.StringToUtf: profileNewProfile, the active-profile rename, profileSocialNetworkInvite, ShowPopUp and the properties loop that fills KeyIPtrs and ValueIPtrs. Most of them free the memory with Marshal.FreeHGlobal once the native call returns.

Two things break with the surrounding reorganisation. The banner enum now follows the newer naming, so the small banner is BANNER_TYPE_SIMPLE. I map it to the same small-banner native query so the branch keeps its meaning. The other thing is the helper reference. The new Tools.Convert lives in TalriNix.SDK.Tools and calls Utils.StringToUtf unqualified there. With Analytics moving into ForwardClasses, and other forward classes now spelling out TalriNix.SDK.Natives, a bare Utils from this file is probably either ambiguous or resolves to the wrong class. Writing Tools.Utils.StringToUtf pins it to the marshalling helper.

I could route these calls through Convert.StringToPtr instead, since it wraps the same helper. That would add an indirection at every call site for no behavioural gain, though, and the existing free-after-call pattern is tuned to StringToUtf's HGlobal allocation. Qualifying the name is the smallest change that keeps allocation and release identical. The other banner values still need a look: anything that is not the simple type falls to the full-screen query, so if the renamed enum gained extra members, they would silently read as full-screen. Other references to the old SMALL name elsewhere in the project also need checking.

A test should pin down that serverADGetBannerVisible with BANNER_TYPE_SIMPLE reaches the small-banner native query and any other value reaches the full-screen one. The early false return when the SDK is unavailable should still hold. It should also check that the string-passing methods compile against the Tools helper and hand native code correctly terminated UTF-8, including non-ASCII names. With the project built, a reference-resolution check is the quickest confirmation that no bare Utils or Natives remains ambiguous.